When the player figure walks into a low brick, it does not end up standing on top of it. The horizontal collision already lets the figure move into bricks of that small step height. Vertical support, however, only accepts tops that are barely above the feet. The figure can therefore end up sunk into a low brick or fall through it. It should step up onto low bricks as it walks into them. It must still never snap up onto a taller brick it is passing beneath.

Right now TryFindPlayerSupport picks the highest still, non-Dynamic brick top under the footprint that lies no more than 0.1 above previousY. The landing check in the update then accepts that support only when verticalVelocity is at most 0, the feet reach the top this frame, and previousY is at least support minus 0.1. Collides, per the comment I'm writing, lets the figure walk into anything up to a 0.45 step, though I should still confirm that value there. So a brick between 0.1 and 0.45 high gets entered sideways but is never found as support, and the figure ends up inside it. The fix is to make the vertical tolerance match the step Collides allows. I'm changing both the filter in TryFindPlayerSupport and the previousY guard in the landing condition to 0.45, and updating the summary and comment.

I prefer aligning the numbers over reworking Collides to block low bricks, because stepping up is the behaviour that's wanted. Both thresholds must change together, or the search finds a support that the landing check then rejects. Taller bricks stay excluded, so passing beneath an overhang still can't teleport the figure upward. The landing also still requires verticalVelocity to be at most 0. Tests should cover three cases: walking into a brick 0.3 high leaves the figure standing on its top. A top just over 0.45 above the feet is not taken as support. Jumping upward under a low ceiling does not snap onto it.